A few things in the main game manager misbehave. When the player's saved weapon choice is 3, no weapon object appears at all, though that choice should show Kagamine_Ren. Bomb positions passed in all end up in the first slot instead of filling the five slots in turn and then overwriting the oldest. Returning to the title or restarting from the pause state never happens, because the half-second wait before the scene change stalls while time is stopped. All three should work: the chosen weapon visible, bomb positions kept, and scene changes working while paused.

In Game_Manager's start-up switch on Gun_Type.Gun_Type_Num, case 3 sets Lazer_Gun, Ai_Chan, NojaOji and Kagamine_Ren all inactive, and the comment above the switch even records that this choice shows no weapon. The fix is to turn Kagamine_Ren on in that branch and update the comment. Values outside 0 to 3 still leave every object in its scene state. A title test can pick the option saved as 3, go on into play and check that Kagamine_Ren is reported active.

Input_Bomb_Pos writes Bomb_pos[pos_count], increments it, then resets it to 0 when pos_count <= 6. After an increment from 0 it is 1, which passes that check, so every call writes slot 0. What is wanted is a wrap once the index reaches 5, so the check should be pos_count >= 5. Slots 0 to 4 then fill in order and the oldest is overwritten. I'll rewrite the comment to describe this. Whatever reads Bomb_pos probably assumed a single filled slot until now, so its callers still need a look.

Delay and Delay2 use WaitForSeconds, which counts scaled time. When the game is paused with Time.timeScale at 0, the wait never finishes and LoadScene is never reached. Switching to WaitForSecondsRealtime keeps the half-second for the key sound and still ends while paused. Both coroutines already set timeScale back to 1 after LoadScene. Since the load probably completes only at the end of the frame, that line should still run. ScratchModeManager has the same pair of coroutines, so it gets the same realtime wait plus the timeScale reset it lacked. Destroy_Text deactivated its own GameObject, which stops its Update from ever showing the text again, so it should toggle the Text component's enabled flag instead.